Several test classes each carry their own copy of the same four-neighbour loop. The open-ground check and the "is there an HQ or food beside this cell" checks are all built on it, and the copies have already drifted: one file's open check also refuses cells that lie two steps from an HQ. Fixing or reading these helpers means touching near-identical code in several places. I want that neighbour logic kept in one place, on the shared Play test harness, so every test class uses it. No test should pick a different cell or change its result.

In this test class the private `Open` walks the four directions through `getVoisin(c, dirPersoToDirMap(i))`. It rejects the cell if any neighbour is off the map (X of -1), is not free, or has a deco. `NextToHQ` and `HasFood` run the same loop with their own conditions. Another test class has its own `Open` that nests the loop a second time to reject cells near an HQ. The loop is what all of these have in common, so it belongs on `Play`, which every test already gets as `p`. I am adding two members there. `Beside(c, test)` returns true if any of the four neighbours passes the test, and it hands the test the raw neighbour, including (-1, -1) for off-map cells. `Open(c)` is then just `!Beside(...)` with the old rejection condition.

Because off-map neighbours reach the predicate, each caller still has to guard against them itself. `NextToHQ` and `HasFood` keep their `v.X != -1` check. The stricter open check in the other class becomes `p.Open(c)` combined with a nested `Beside` over `Beside`, testing `w.X == -1 || isQGDeco`. This gives the same answer as before: the old code returned early on a bad first-level neighbour, but `p.Open(c)` already excludes those cells before the nested check runs. I am leaving those extra-strict semantics in that class and not folding them into `Play.Open`, because the tests here only need plain open ground.

Once the local copy is gone, this file calls `p.Open(x)` inside the `Free` predicate. It no longer needs `using System`, while `Play` probably does need it for `Func`. There are no new tests to write. The existing job tests should pin down the behaviour by still choosing a cell that is open and not next to the HQ, and still passing as they did.